In the spring's launch routine, the local variable that holds the sound manager component is called `someScript`. That name hides what the component is, so the sound call that follows is harder to read. I want the variable named for what it holds, and the behaviour should stay exactly as it is now.

After the delay, the coroutine plays `AnimName` on `Launcher.animation`. It then looks up the component by the string "SoundManager" through `GetComponent` and calls `PlaySound` with "Boink" through `UnityRuntimeServices.Invoke`. The result of that lookup goes into a local called `someScript`, which says nothing about its role. I'm renaming it to `soundManager` to match the component it holds. I'm leaving the string lookup and the reflective invoke alone rather than switching to a typed `GetComponent<SoundManager>()`. The typed call would depend on how the SoundManager script is compiled and where it lives, and that needs a look before anyone relies on it. It would also change behaviour, and this should be a pure rename.

The variable is local and used only on the next line, so nothing else in the method or elsewhere needs updating. The constraint and position logic after it stays as it is. A test would have little to pin down beyond the boink still playing when the spring fires.